The map editor's context-menu click handler is called `mi1_Click`, a designer-default name that says nothing about what it does. I want it renamed to something descriptive, with every menu item that uses it and every test that invokes it by name updated to match.

In the map editor control, every dynamically built context-menu item (tileset8, tileset16, trigger, object, tile, piece, collision) wires its Click event to one shared handler, `mi1_Click`, which dispatches on the item's Name. The name reads like a leftover designer default for a single item, not a shared dispatcher. I'll rename it to `menuItem_Click` and update each `Click +=` subscription in the control. I'm not touching the Name strings like "tileset8 …" or "foreground …", since the handler parses them.

The tests are the catch. They reach the private handler through `TestApp.Call` with the method name as a string, so the compiler won't flag a stale name and those tests would simply fail. This test (the map-pieces one checking `mapPiecesNode` and the up-down values) and the collision test both need the new string. I should search the project for any other "mi1_Click" strings. The tests' assertions stay the same, so they still check that a click routes to the right tree node.